The in-process site host used by the wine store tests can only make a single anonymous GET and return the status code and HTML. That rules out testing anything past the front door: members-only pages, the login form, or what happens when a visitor is turned away. We need tests that act like a real visitor. They should submit forms, keep the session and sign-in cookies the site hands out from one request to the next, and see where a redirect points. The existing one-shot page fetch used by current tests must keep working unchanged.

Right now `Get` hands the path to `_remote.Value.Process`, which lives in the ASP.NET app domain as a `MarshalByRefObject`. It splits the path from the query string, builds a `SimpleWorkerRequest` subclass with just page, query and an output writer, and runs it through `HttpRuntime.ProcessRequest`. It then waits on `Ended` for up to two minutes and returns the body. The worker only records the status in `SendStatus`. The verb is always the default GET. No cookie header goes in, and no response headers come out. So a redirect shows up as a bare status with no target, and anything the site stores in a cookie is lost as soon as the request ends.

What I want is a per-visitor object on the test side that remembers cookies. I won't keep that state inside `Remote`. That instance is a single lazily created object shared by every test, so cookies kept there would leak between visitors. The visitor's state belongs in the calling domain. Each request then passes plain strings across the boundary, which marshal by value: a cookie header and an encoded form body in, and an array of Set-Cookie values and the Location out. `Process` gains those parameters and out values. The warm-up call in the `Remote` constructor has to change to match, and it passes no form and an empty cookie string. `Get` keeps its signature and just uses a fresh visitor, so existing callers still make a cookieless GET.

On the worker side I need to feed the request. `GetHttpVerbName` returns POST when a body is given. `GetKnownRequestHeader` answers for Cookie, Content-Type (`application/x-www-form-urlencoded`) and Content-Length, and falls back to the base class for everything else. The body goes back through `GetPreloadedEntityBody`, with `IsEntireEntityBodyIsPreloaded` saying there is nothing further to read. Content-Length must be the UTF-8 byte count of the body, not the character count. Keys and values are URL-encoded before joining with `&`, so any value that contains `&` or `=` stays intact. For the response, Set-Cookie can arrive through `SendKnownResponseHeader` or `SendUnknownResponseHeader`, so I catch both, and Location comes through the known-header path.

I'll also pin the path methods (`GetUriPath`, `GetFilePath`, `GetFilePathTranslated`) to "/" plus the page, mapped under `HttpRuntime.AppDomainAppPath`, and `GetPathInfo` to empty. The redirect to the login page builds its ReturnUrl from the request path, and authorization rules match on it too. I'd rather those see a plain rooted path than whatever the base class derives from the app's virtual path. That is probably the part most worth checking against a real gated page.

Parsing Set-Cookie values is deliberately simple. I keep only the text before the first `;`, which drops path, expiry and HttpOnly attributes. I split that on the first `=` only, because forms-authentication tickets and other encoded values can themselves contain `=`. I trim the name, store the value as is, and skip anything without an `=`. A later cookie with the same name replaces the earlier one, which covers the session id being reissued. The outgoing header joins the stored pairs with "; ".

The test that should lock this down is the simplest visitor story. An anonymous visitor asks for the member page `Templates/WineStore/Pages/MyProfile/MyPage.aspx?id=35`. The test should then check that the status is 302, that the recorded Location points at Login.aspx, and that it carries a ReturnUrl. That exercises the path overrides and the header capture together. Posting the login form and following up with the kept cookies can build on the same visitor afterwards.